Several helpers store a value in a local variable only to return it on the next line. The two epoch-to-DateTime converters do this, and so do a few deserialization and scheduling helpers. Remove this clutter so these methods read directly, and keep their behaviour exactly as it is.

In this file, both epoch conversion methods compute baseFileTime, wrap it in a new DateTime tagged either Local or Utc, assign that to targetDate, and return it. The local variable does nothing: no logging, no debugging hook, no further use. I am returning the constructed DateTime directly. The first method's comment about the Local tag with no offset applied is left in place, because it still describes the result. The kinds, the arithmetic and the seconds-to-ticks scaling in the UTC variant stay exactly as they are.

The same pattern appears in other files, so I am cleaning those up together. They include the BSON deserializers, the weekday-instance day pick and the schedule Union result. The state machine's captured `machine = this` becomes a direct Shutdown() call in the lambda, which captures this the same way. Existing tests should pass unchanged. A useful pin is that 0 seconds maps to 1970-01-01 00:00:00 with the expected Kind for each method.